The settings form has a button for calibrating the 4 mA current output, and it passes in the value from the fixed-current field. The device layer has no operation behind that button, so the 4 mA loop current cannot be calibrated from the tool. We need this operation. It should run on a background worker with progress and stop support, like the other HART commands, and report to the terminal.

In the settings form, button_Calibration4mA_Click calls main.deviceData.HART_Calibration_4mA with the numericUpDown_CurrentFixed value. The device class does not provide that entry point yet. I'm modelling it on HART_Set_FixedCurrent because it takes the same kind of float current argument. If hart is not open, it only writes a "no connection" line with the value to the terminal and returns, without touching the worker. If the port is open, it logs the request and sets label_Status. It then disposes the old device_background_worker and creates a fresh one with cancellation and progress reporting enabled. It wires in DeviceBGWorker_InternalProg_Completed, DeviceBGWorker_ProgressChanged, and a DoWork handler, Calibration_4mA_DoWork, and passes val as the argument. The progress bar is reset with Maximum set to 3, and the bar and the stop button become visible.

Calibration_4mA_DoWork still has to be written. It does the HART exchange and shows the current the device answers with in the setting form's fixed-current field. I'm reusing the existing completed and progress handlers instead of writing new ones, so cleanup should match the other operations. I still need to check that this holds. A test should confirm that nothing runs when the port is closed, and that with the port open the worker starts with val and can be cancelled from button_StopProcess.